When a two-channel old DALI setting control is opened from a saved configuration rather than from a tag, two things go wrong. The driver type combo shows no descriptions, and the control always reports an uncertain driver type. The minimum level is also shown wrong: the raw stored byte, such as 200, is displayed as if it were a percentage. A control loaded from a saved configuration should show the same driver descriptions and report the same driver type as one built from a tag. Its minimum level should appear as the correct percentage for the configured dimming curve.

Today the constructor that takes a ConfigureReadWrite and powerEnable reads dimmingStrategyProperty.Value from the configuration but never assigns dimmingStrategyDesc. GetDriverTypeByDimmingStrategy starts by returning Uncertain when that map is null, so any control rebuilt from a saved configuration reports Uncertain, and the driver type combo has nothing to describe. The tag constructor does fill the map. That gap is the whole cause of the first symptom.

The fix is to build dimmingStrategyDesc in this constructor the way the tag constructor does. It is a one-entry map keyed "1": "Dali Tunable White Driver" when powerEnable is false, and "Dali Tunable White With Power Supply" when it is true. Because it has a single entry, GetDriverTypeByDimmingStrategy reaches its Count == 1 branch instead of bailing out. I should check that these strings and the key match the tag constructor exactly, since the driver-type decision probably compares against them. I also need to update the doc comment and the comment in GetDriverTypeByDimmingStrategy, which currently claim only the tag constructor fills the map.

The second symptom is that the minimum level is passed to SetMinLevelPropertyIcon as the raw byte, after clamping: below 0 becomes 1, and exactly 255 becomes 254. The bounds of 100 and 1 show that the value is expected as a percentage. I convert the clamped byte with the curve that is in effect. When curveValueIndex is 0 I use DimmingAction.DimmingValue.GetDaliLogDimValue, otherwise GetDaliLinerDimValue. This assumes curveValueIndex is already set by the time this code runs, which I need to confirm in the constructor order. I keep the existing clamping because it stops out-of-range bytes from reaching the conversion.

Tests should cover several things. A control built from a configuration with powerEnable true, and one with it false, should each carry the matching single description and not report Uncertain. A stored minimum level such as 200 should appear as the log-curve percentage when curveValueIndex is 0 and as the linear percentage otherwise. The clamped cases, a negative value and 255, should also be pinned.